The general ledger sheet of the GL and activity report has to list its entries in date order. A journal entry that is back-dated, and so saved after later-dated transactions, must still show up in its place by date, not at the end in save order. Nothing guards this today, so a change to how the sheet gathers its rows could quietly break the order that accountants read the ledger in.

The report class GLAndActivityXltm builds the general ledger sheet through PopulateF360GeneralLedgerSheet, using the c_Tab360JournalGeneral tab. It fills a DataSet and raises SheetDataSetFilled with it before the database export. Setting DoNotGenerateXltmFile lets that run without writing a workbook. What I need to pin down is the row order in that DataSet. Whether the current query sorts by date or depends on insertion order still needs a look. A test settles it either way.

The populate method and the flag are probably not public, so I plan a small private nested subclass, GeneralLedger. It sets the flag, subscribes to SheetDataSetFilled, calls the populate method with nulls for the arguments it does not need, and returns the captured DataSet. Capturing the data through the event is better than opening a generated file, because it checks rows directly and does not touch the file system. The test reads the first column of Tables[0] as dates, so I need a using for System.Data.

For the setup, I reuse the accounts from the fixture invoice's GL transaction postings. I save a balanced GL_Journal entry of 10 debit and 10 credit, dated 2024-01-15 and numbered J-1, after the invoice already exists. This relies on the fixture invoice being dated later, which is probably true given the other 2024 data. The test asserts two things: the first row's date is 2024-01-15, and the whole date list equals itself sorted. Because the check compares only the dates, rows that share a date do not break it.